A diary file that holds saved charts (the period area, line and bar charts, range comparisons, report schedules and timelines) does not get them back on load. They disappear from the document's list of charts, and they are lost for good at the next save. When a file is opened, every saved chart should come back with its name and settings, ready to open and draw again.

The element loop in DiaryDocument dispatches on reader.Name. Today it reads tables into the objectives list, reads accounts, and, in its fallback branch, reads menus and the footer element. No case matches a chart element, so those charts never enter the objectives list. I want one case per element, each building the right definition, calling its ReadXml and adding it to objectives the same way tables are added. ProfileData.ReadXml leaves the reader on the element's end tag, which fits the loop as it stands.

The element names do not follow the chart kinds. IOPieChart holds an area chart, PieChart a line chart and MulRangeCmp a bar chart, so I spell out the mapping. I read reader.Name before ReadXml moves the reader on. CompareRanges gets its own comparison definition. The schedule and timeline elements take their names from Resources2.ResolveString, like the menu check, so they go in the same fallback chain.

A test should save each kind, reload the file and find it in GetObjectives under its name. It should also check the concrete type and that the dates and period match what was saved.